The setup code in DevilEquip uses vague local names that make it hard to follow. The same `obj` variable holds the info panel and then the title popup. `num` and `ob` give no hint that they mean the number of equipment parts and the chosen part layout. This makes reviewing and changing the part-initialisation logic harder than it needs to be. Each local should say what it holds, including the explanatory comment in `InitPart`. Nothing the screen shows or does should change.

Right now the setup method loads the InfoPanel prefab and instantiates it under the transform into a local called `obj`, then takes its ScrollInfoPanel. It then reuses that same `obj` for the Title prefab to get the CommonTitle. Further down, the part count from `DevilEquipM.GetDevilEquipPartNum(prop.GetClassID())` lands in `num` and is passed to `InitPart`. Inside `InitPart`, a parameter also called `num` selects one of `equip6`, `equip7` or `equip8` into a local `ob`. That object is activated, and children named "Part1" up to "Part" + num are looked up, each getting a DevilEquipItem added after the main item at index 0.

None of that is wrong as behaviour, but the names hide intent. `obj` is a layer instance from `GameObjectLoader.InstantiateLayer`. `num` is a part count. `ob` is the layout container whose children are the parts. I'll rename them to `layerObj`, `partCount` and `layoutObj`. I'll keep the single reused layer variable rather than splitting it into two locals. Both uses are short-lived, the reuse is already the established shape, and one descriptive name covers both. I'm also not restructuring the if/else chain into a lookup or switch. That would move this past a naming cleanup and make review harder.

The comment in `InitPart` names the local that ends up null for counts other than 6, 7 or 8, so it has to follow the rename. Otherwise it points at a name that no longer exists. The renames stay inside their methods: `obj` and `ob` are locals, and `num` is a method-local and a parameter of a private method. No other file should need touching. I'll still check that nothing else in this class shadows or collides with the new names. What happens when the count falls outside 6 to 8 is unchanged by this work and deserves its own look.

Since this is naming only, a test should confirm identical results. For part counts of 6, 7 and 8, the matching layout becomes active. `items` holds the main item first, followed by exactly `partCount` DevilEquipItem components taken from Part1 through PartN. The info panel and title components also resolve as before.